The device identifier we report assumes the game runs on an iPhone: it sends a vendor id built from Unity's device unique identifier. The game actually runs on Android, so the device identifier should be Google's advertising id. When no advertising id is available, nothing should be reported.

Today GetDeviceIdentifier always builds a DeviceID with type IDFV and fills it from SystemInfo.deviceUniqueIdentifier. The class summary still describes the player as an iPhone, with the Android-only ids left empty. On Android that makes no sense: the tracker gets a vendor-id label on an id that is not a vendor id. The source for the right value is already in this class, GetGoogleAdvertisingId. So I'll read that, and report it as an AAID.

The edge case is a missing advertising id, either null or empty. I could fall back to deviceUniqueIdentifier, but that would label a non-advertising id as AAID again. Returning null lets the tracker keep an id of its own. I still need to check that every caller of GetDeviceIdentifier handles null without dereferencing it. I'll rewrite the summary for Android and document the null return. A test should check the AAID type and value when an id exists, and null when the id is empty.